The two height properties in the native channel list renderer work out their line height through a needless `as Control` cast on the app's UI window. That cast adds noise and could hide a wrong type behind a null error. The calculation should read the window's font family directly, with the same result.

Both getters compute a height as ChannelItemBaseModel.g_CurrentMaxLines times a font size (FontSize in one, DescriptionFontSize in the other) times the line spacing of the UI window's font family. To reach FontFamily they take App.g_UiWindow, convert it with `as Control`, then dereference. The declared type of g_UiWindow probably already exposes FontFamily, which would make the conversion redundant, and I need to confirm that before relying on it. The `as` form is also the wrong tool here: if the object were ever not a Control, it would silently become null and fail later with a vague NullReferenceException.

I'll access App.g_UiWindow.FontFamily.LineSpacing directly in both getters. I won't swap in a hard cast, because it would be just as redundant. The arithmetic stays the same, so the returned heights should not change. A null g_UiWindow still throws as before. A test should check that both properties still equal max lines × size × LineSpacing for a known font.